When a unique file name is generated for a path, only the target folder is checked for clashes. Some callers also need the name to be free in one or more other folders, for example where the file will later be copied. Otherwise it could overwrite or clash with an existing file there. The name creator should also be usable wherever the shared WPF library expects its unique-name interface.

Right now the file-name method checks the given path, wraps _file.Exists in a collision function, and hands it to GetUniqueNameByAppendingNumber, which appends "(n)" before the extension until no collision is found. The collision test only looks at the exact candidate path. So a name can come back that is taken in another folder the caller cares about. I could make every caller write its own collision lambda and call GetUniqueNameByAppendingNumber directly, but this case is common enough for its own overload. The overload takes a params array of extra directories and counts a candidate as taken if it exists at the full path or, under the same file name (Path.GetFileName), in any of those directories. That needs System.Linq for Any. With an empty array the behaviour should equal the plain check. A null array would probably throw, which still needs a decision.

The class also has to implement WPFSharedFiles.IUniqueNameCreator, alongside its existing IUniqueNameCreator. The shortcuts code now imports WPFSharedFiles.Shortcuts in place of the WPFCommonFiles namespaces. I still need to check that the new interface's members match. Tests should cover a name that is free in the target but taken in an extra directory, which should yield "(1)". They should also cover a name that is taken in several places, which should advance past every clash.